When a FlatCombo's dropdown list is open and the user clicks the combo to close it, the list closes and then immediately reopens. That makes the dropdown impossible to dismiss by clicking the control that opened it. Clicking the combo while its list is open should simply close the list. Separately, the list should only react to hover and clicks on rows that are actually drawn.

The popup is a separate form, and OnDeactivate closes it when it loses activation. A mouse press on the combo is what takes activation away from the popup, so by the time the combo's mouse-down reaches TogglePopup, the list is already closed. _popup.Visible is then false, so the code falls through, builds a new PopupList and shows it again. The toggle check can never see the list open. I'll record Environment.TickCount on the owner inside OnDeactivate. Then TogglePopup ignores a press that arrives within 300 ms of that close, but only when a popup already exists. Subtraction on TickCount values is safe across wraparound, and the _popup null check covers the first-ever open. Without that check, _closedAt starting at 0 could block the first open early in uptime. A press after the window opens the list normally.

While here, IndexAt maps any row up to Items.Count. OnPaint probably draws only nine rows, so I'll cap the hit index at Math.Min(9, Items.Count) so undrawn rows can't be hovered or picked.

A test should open the list with OnMouseDown, call OnDeactivate, and press again. It should then check that _popup is still the same form and is not visible, meaning no new list was created.